The grid setup helper that builds a name column and an enum combo column has confusing parameter names. Its header parameters are called strHeaderColC and strHeaderColA, and the doc comment has to warn that the text column takes the second one and the combo column the first, "despite the parameter order". Callers and readers easily swap the headers. The names should say which column each header is for. Its local dictionary variable, oddly named after structures, should read as generic. Behaviour must stay exactly the same.

Right now setDataGridColumns takes a DataGridView, an Enum and two header strings named strHeaderColC and strHeaderColA. The text column, NameColumn, gets strHeaderColA. The combo column, ValueColumn, gets strHeaderColC. The names hint at an A/C ordering that doesn't match their position, and that is why the summary carries a warning. The enum dictionary from GetEnumAsDictionary is held in structurePropertyKeyValues, even though the method takes any enum, so the structure-specific name misleads.

I'll rename the parameters to comboColumnHeader and nameColumnHeader and keep their positions. Reordering them would look tidier, but every positional call site would then pass the headers in swapped order. A rename has no such risk, and C# callers using positional arguments keep compiling unchanged. I still need to check whether any caller uses named arguments with the old names. Those would break at compile time, not quietly. I'll rewrite the summary to name the new parameters and drop the "despite the parameter order" caveat, and rename the local to propertyKeyValues. Nothing else changes: widths, MaxInputLength, DisplayMember "Value" and ValueMember "Key" all stay as they are.

This belongs with similar readability cleanups elsewhere, such as clearer local names and dropping redundant casts, none meant to alter behaviour. A test only needs to show that after the call the NameColumn header equals the last argument and the ValueColumn header equals the third argument, and that the combo column still binds to the enum's key/value pairs.